ReleasableGimmick's destroy-direction methods declare their delay parameter as System.Single. That is technically correct, but it reads oddly and does not match the float style used in the rest of the codebase. The signatures should use the idiomatic type name so the code stays consistent and easy to read. Callers must see no change in behaviour.

StartDestroyDirection takes a System.Action, a CubePosition and a delay typed as System.Single with a default of 0.3f. It stores the callback and the position, then starts the DestroyDirection coroutine, which waits that many seconds via WaitForSeconds. In C#, float is just the keyword alias for System.Single, so I can switch both signatures to float without changing the IL, the default value or overload resolution. Existing callers, including any that rely on the 0.3f default, compile exactly as before. Any call that names the parameter "delay" is unaffected because the name stays the same.

I'm doing this as part of a small tidy-up sweep. Elsewhere in the same sweep I'm removing stray double semicolons in CubeRemoveObserver and EffectCubeChangeFlash. A test would only need to show that the project still compiles and the destroy direction still fires after the delay.